The schedule search returns KodePickup and KodeDestinasi for each departure, but today those fields carry the route's pickup-point and destination-point codes, not the codes of the cities involved. Callers that read these fields expect city codes so they can match and show results by city, and the point codes do not line up with that. Each returned row should give the city code of the pickup and of the destination, under the same column names. The price, seat and time fields must not change, and both parts of the combined query must agree.

Right now the query is built in two parts joined by UNION, and each part selects twelve columns. The last two are RP.KodePickup and RD.KodeDestinasi, which come from the route's pickup and destination records. The comment above the second part says the rows are mapped by column name below, so whatever feeds KodePickup and KodeDestinasi goes straight to the caller. The caller gets point-level codes, while the callers want the city each point is in.

The fix is to select the city code, KodeKota, from the city records that go with the pickup and the destination. I'll alias those as PC and DC and keep the output names KodePickup and KodeDestinasi, so the mapping code and the callers need no change. The other ten columns stay as they are: the date and time formatting, the two-hour DATEADD for the arrival time, GETLEFTSEAT for remaining seats, and Harga minus PotonganHarga with nulls read as 0.

I could have changed the mapping code to look up the city for each returned point code. That would add a lookup per row and split one fact across two places. Reading the city in the same query keeps the result self-contained. I also want to keep the output column names and not rename them to something like KodeKota, because the row mapping depends on those names and callers may too.

Both halves of the UNION have to change in the same way. If they don't, the column sources diverge and the two halves return codes of different kinds under the same names. The comment says both halves must keep the same twelve columns in the same order, and that still holds. The real dependency is the FROM clause. PC and DC have to be joined in each half, presumably from the route pickup and destination rows through to the city table. I need to check that each half's join list has those aliases before the query can run at all. If a pickup or destination point has no city, an inner join would drop that departure, so I should look at which join type is used there.

One effect comes from UNION removing rows that are equal in every column. Before, two pickup points in the same city produced two rows that differed only in KodePickup. Now they give the same city code, so those rows merge into one. For a city-level search that is probably what callers want, but it does change the row count for routes with several stops in one city. The same merging can happen across the two halves when both return the same trip.

A test should set up a departure later than GETDATE() whose route's pickup and destination points belong to known cities. It should check that KodePickup and KodeDestinasi come back as those city codes, not point codes, for rows from each half of the UNION. It should also pin down the merging: a trip with two pickup points in the same city should come back as a single row. The price, SisaBangku and time fields should match what they gave before, and past departures should still be left out.